When a radix sort run finishes, the column arrow ends up past the last bit column instead of on it. A later run with a smaller grid then cannot erase the old arrow, so it stays on screen. The arrow should stay on a real bit column when the sort ends.

Right now the radix sorter raises OnRoundEnded at the end of every round, the last one included. The form probably reacts by moving arrowPos to the next column. After the final round there is no next column, so the arrow lands outside the bit columns. Erasing only covers the grid that is drawn, so with a smaller grid the old arrow is never cleared. I'll guard the event in the sorter so it fires only while round < elements[0].Length. The sorter knows the bit length of the elements. The form handler would need to look that up or clamp against the grid. Redrawing the whole area on every resize would also work, but it hides the bad state rather than preventing it.

The test goes into the existing theory that covers each variant. Each case sorts a typed grid, stops midway, then runs to Sorted again. After that run I'll assert that arrowPos.Second is in the range 0 to 6, the bit columns for that typed input. The check on the sorted rows against the ordinal sort stays as it is, so a change in order from the guard would still be caught.